The routine that cleans up a written SCL file for simulation keeps its bookkeeping in locals named tempStr, tempstr2 and str1. Nothing in those names says what they hold: the ids of DOTypes whose referencing DO elements were dropped, the text describing removed GOOSE and Report control blocks, and the name of a removed data set. That makes the cleanup and the error-log step hard to review and easy to misread. I want these names to state their purpose, with the nearby comments kept in step, and with no change to what the routine removes or logs.

The routine first drops DO elements whose type names a DOType id that has no matching DOType in DataTypeTemplates, and appends each such id to tempStr. Later, for each IED, it removes data sets and then loops over the names in dsCol with str1. For each name it removes any GSEControl or ReportControl whose datSet attribute equals it, and it appends a sentence per removed block to tempstr2. At the end it clears globalVars.SCLErrorCollection. If tempStr is not empty, it writes tempstr2 to SCLErrorLog.txt under the local application data folder, clears tempStr, and returns true.

The trouble is only readability. tempStr and tempstr2 differ by one character and a casing change, and neither hints that one collects DOType ids while the other collects human-readable control-block messages. str1 hides that it is the name of a data set that has just been deleted. Anyone reading the final log block has to trace both strings back through about two hundred lines to learn which one gates the write and which one is written.

I will rename them to removedDoTypeIds, removedControlBlocks and removedDataSetName. I considered a larger tidy-up, such as switching the concatenation to a StringBuilder or pulling the GOOSE and Report loops into helpers. But the comments here describe behaviour that depends on the exact control flow. The datSet lookup throws on a control block without that attribute, and the catch then skips the rest of that IED's cleanup. Reshaping the loops risks changing that without anyone noticing. A pure rename keeps every condition, concatenation and removal exactly as it is, so the review reduces to checking that each use was caught.

All three are locals declared in this method, so no other file should need touching. I still have to catch every use: the declarations, the append inside the DO removal loop, the appends inside both control-block loops, the two datSet comparisons, the emptiness check, the Write call, and the reset to string.Empty. The comment above the DOType check names tempStr as where removed ids are collected, so it has to name removedDoTypeIds instead, or it will point at a variable that no longer exists. The message texts themselves, including the leading and trailing newlines, stay byte-for-byte the same.

The new names make one thing stand out. The log file is written only when removedDoTypeIds is non-empty, yet what gets written is removedControlBlocks. Control-block removals from a run that dropped no DO elements therefore never reach the log. That mismatch is worth a separate follow-up, but I am not changing it here, because this change is meant to be behaviour-neutral.

A check should pin down that behaviour stays the same. It should run the routine on an SCL file that has a DO pointing at a missing DOType and a data set whose GOOSE and Report control blocks get removed. Then it should compare the resulting XML and the contents of SCLErrorLog.txt with what the current code produces, line by line. A second case with no missing DOTypes should confirm that no log is written, just as today, and that the routine still returns true.